The card view models still implement the old DirectX source interfaces (the drawn, title, image and PDF-page ones). The rendering library now expects the layer-based source interfaces. The drawing card, and its siblings, need to be recognised by the layer rendering path so they keep rendering.

DrawnCardViewModel currently declares IDXDrawnSource next to IBackgroundHolder, and its members sit in a region labelled IDXDrawnSource. That region includes IsValidContent, which overrides a CardViewModel member. The surrounding library has probably moved to layer-oriented contracts. Switching the declaration to IDXDrawnLayerSource lets the drawing card be consumed by that path. The background and brush still live on the card content, so IBackgroundHolder stays. I assume the member set lines up closely enough that only the declaration and the region label need to change. I still need to check that against the new interface's definition.

The same rename goes across the other cards. Title moves to IDXTitleLayerSource. Map and picture move to IDXImageLayerSource. PDF page moves to IDXPdfPageLayerSource and drops a stale using. WebPageCardViewModel stops listing IDXImageSource next to IDXImageLayerSource. I'd rename rather than implement both old and new interfaces, so the cards don't carry duplicate contracts. Any remaining consumers that cast to IDXDrawnSource need a look. A test should confirm that a DrawnCardViewModel is an IDXDrawnLayerSource and still reports IsValidContent as true.